A few spots in `UpdateWorker` carry redundant noise: fully qualified type names where the short names already work elsewhere in the file, extra parentheses around a single call inside a log string, and a redundant assignment in the load-failure path. I want these cleaned up so the code reads consistently and analyzer warnings go away, with no change in behavior.

In `DllClientStart` the first timestamp is taken with `System.DateTime.Now`, but every later use in the same method is plain `DateTime.Now`. So the short name already resolves, and I can drop the prefix. The debug log wraps `CRC32String(clientBytes)` in parentheses that do nothing in the string concatenation, so those go too. In the DNS lookup, `Dns.GetHostAddresses` is called unqualified, which probably means `System.Net` is imported. That makes `System.Net.IPAddress` shortenable to `IPAddress`. I still want to confirm there is no other `IPAddress` type in scope that would make the short name ambiguous. I leave `System.Reflection.Assembly.Load` qualified, because I can't assume `System.Reflection` is imported and it isn't part of this tidy-up.

The riskier item is the `result = null;` line in the branch where `m_www.error` is set or the request is not done. Removing it only preserves behavior if `result` already holds null on entry to that branch, probably from its declaration. I need to check where `result` is declared and make sure nothing assigns it before this `if`. Otherwise the failure path could return a stale value. Since everything here is meant to be behavior-neutral, a test should pin down that a failed load still yields null and logs "加载失败", and that a successful load is unaffected.